Exporting an entity that has a job with no agent device, then importing it into a new entity, does not carry the job over intact. The imported entity should end up with the same job, and its agent device should still be empty. Jobs without an assigned device are normal, and export/import should preserve them faithfully.

The export builds an INSERT statement for each job by interpolating the fields straight into the VALUES list. Most fields pass through helpers like SafeStr or SafeDate, but job.AgentDeviceKey is dropped in raw. When the job has no device, that value is probably an empty string, so the generated script has two adjacent commas. That is invalid SQL, so the job, and likely the whole import, fails. The fix is to emit the literal NULL when AgentDeviceKey is null or empty and the key itself otherwise. A real key stays an unquoted numeric literal, the same as before. I avoid SafeStr here because it would probably quote the key as text, which changes how a real key is written today.

The test inserts a job on entity 1 with AgentDevice_Key NULL and runs ExportedIntoANewEntity. It checks that the new entity has exactly one job with that name and a null device, which CONCAT turns into "1|". Cleanup deletes the seeded job and disposes main, because the window is left showing the new entity.